The sign-up page hard-codes the full server address in every call it makes. That covers the customer, shop and staff registration URLs, the referral chain lookup, adding referral income, and finding a customer by refer code. Other pages each carry their own copy of a server address too, and the login page points at a different host than sign-up does. Pointing the app at another server means editing strings in many places, and they can easily drift apart. All of the sign-up calls should follow the single configured server address the rest of the app uses.

Right now SignUp holds three const strings, apiUrlCustomer, apiUrlShop and apiUrlStaff, each with a fixed host. Three more spots each repeat the same host inline. The referral-chain code sets client.BaseAddress to the AppAPI path. AddReferralIncome posts to its own full URL. The refer-code lookup posts to GetCustomerByReferCode with a full URL. The login page and the new service classes are all moving onto AppSettings.ApiBaseUrl, so sign-up should do the same. Otherwise it stays the one page still tied to its own host.

I can't keep the three URLs as consts, because the base comes from AppSettings and isn't a compile-time constant. I'll make them static expression-bodied properties. That way the base is read on each access rather than frozen once, and the call sites keep using the same names. Each path is joined as ApiBaseUrl plus "api/AppAPI/...". That only works if ApiBaseUrl ends in a trailing slash. The other services join it the same way, for example ApiBaseUrl plus "Uploads/EldeLio/Product/", so I'm probably relying on the same convention. It's worth a quick check in AppSettings. The BaseAddress case matters most here. Uri resolution against a BaseAddress needs the "api/AppAPI/" trailing slash kept, or the relative requests built on it would drop the last segment.

The file also has a using for EldeLio.Servicess, with the odd spelling, next to EldeLio.Services. With the new service classes under EldeLio.Services and EldeLio.Helper, I'll drop the misspelled using. I still need to confirm nothing in SignUp depends on a type that only lives there. AppSettings lives in EldeLio.Helper, which is already imported. I'm only changing where the host comes from. The request bodies, the HttpClient handling and the response parsing stay as they are.

A test should check a few things. Each of the three registration URLs should start with the configured base and end with "?actionType=add". The referral BaseAddress should resolve relative paths under api/AppAPI/. Changing ApiBaseUrl should change every sign-up request target, with no leftover literal host. A search for the old host strings across the project is a useful complement.